The typed dataset dsPoliciesAndGroups and its table adapters no longer belong to the policies namespace. They now live in the shared data layer under garsaTra.DataLayer.Policies. The excluded-cost-codes data class still refers to the old location, so the policies code no longer builds. It has to resolve against the relocated dataset again.

Today, inside namespace garsaTra.Policies.DataLayer, the Items method resolves dsPoliciesAndGroups.ExcludedCostCodesDataTable and dsPoliciesAndGroupsTableAdapters.ExcludedCostCodesTableAdapter as siblings in that namespace. Now that both types sit under garsaTra.DataLayer.Policies, neither name resolves. I can't simply add a using for garsaTra.DataLayer.Policies. Because this code is declared inside garsaTra.Policies.DataLayer, names may resolve through the enclosing namespaces before a using directive is consulted, which could give ambiguity or a wrong match. So I alias dsPoliciesAndGroups to the relocated class explicitly. That keeps the public return type readable and matches the alias the sibling files are getting.

The table adapter namespace isn't covered by that alias, so I fully qualify the adapter type in the using statement. Some UI files import the adapters namespace instead, but a file-wide import here would pull in more names than this one use needs. The connection-string replacement inside the block doesn't change. A test should confirm that Items returns rows for a known PolicyGroupPolicyGUID, read from the same database as the processing calls.